Gift banners leave the screen almost as soon as they appear. The configured AppearTime (e.g. 3.5) should keep the banner in place for that many seconds before the exit animation starts. Right now it is treated as milliseconds, so viewers barely see it.

In the exit animation setup, the back-ease animation on the AnimGrid translate X gets its BeginTime from TimeSpan.FromMilliseconds(PlayTime). The comment above that line even says it: an AppearTime of 3.5 delays the exit by 3.5 ms, not 3.5 s. So the banner starts sliding out almost at once. The value is meant to be in seconds, so the fix is to build the TimeSpan with FromSeconds. I am not multiplying by 1000 and keeping FromMilliseconds, because FromSeconds states the unit directly. I'll also rewrite the comment to say PlayTime is in seconds.

Fractional values like 3.5 work either way because both factory methods take a double. PlayTime probably comes from the AppearTime setting. I still need to check that nothing else treats it as milliseconds. Otherwise only this BeginTime changes. A test should build the storyboard with PlayTime 3.5 and assert that the exit animation's BeginTime equals 3.5 seconds.